The survey screen carries clutter: a using directive for the FileHelper utility namespace that appears unneeded, and a vaguely named local holding the checkbox tag string. Tidy both so the file reads clearly, alongside similar import cleanups elsewhere, without changing survey behaviour.

When the survey screen builds a checkbox for each option, it joins six pipe-separated fields into a string: the option score (or "0" when there is none), the index i, the item ID, the option value, the group ID and the option ID. It then stores that string as the checkbox Tag. The local is called `content`. That name says nothing about its role, and it reads awkwardly in a file that also imports Android.Content. I'll rename it to `tagContent`, which states what it is. The file also imports the FileHelper utility namespace, which it probably no longer uses. I'll drop that import, as other files in this pass drop theirs.

The build needs to confirm that nothing in this file still relies on FileHelper. The rename has to cover every use of the local; it has only the one. Nothing else should change. A test should check that the Tag string keeps the same six fields in the same order, since code elsewhere probably splits it on "|".